Yolk now drops into Nog's bag like any other item, but nothing happens when he does. He is meant to start a bonus mini-game. When Yolk lands in the bag, the level should pause. His intro should play and lead into one of the mini-games, picked at random. The game should run until it ends on its own, then Yolk's outro should play and the level should carry on. Points scored in the mini-game must count toward the level's mini-game total. Without this, Yolk is a dead item and the mini-games can never be reached in play.

Today `ItemBag.OnItemInBag` handles a few item types specially. Amulets go to `LevelManager.Instance.AddToAmulets`, and the X-ray and Teleport powerups are announced with "PowerupInBag". Everything then falls through to the mini-quest checks. An item of type `ItemTypes.MiniGame` gets no special case, so Yolk is scored like an ordinary drop and nothing else follows. The bag also has no hooks for the intro, the games or the outro, so even a running game would have nowhere to report back.

I want the bag to own the whole sequence. It is the one place Yolk actually lands. The new games (`EggBreakGame`, `EggipedeGame`, and presumably the UFO and PokeBunny ones) already look up "NogBag" and call `IsOverObject` on it. So the bag gets an intro prefab, `m_MiniGameIntro`, and an array of game prefabs, `m_MiniGames`. When Yolk arrives, it marks the level with `SetMiniGameStarted(true)`, picks `m_iMiniGameAnim = Random.Range(0, m_MiniGames.Length)` and spawns the intro. The integer overload excludes the upper bound, so every index can come up. Picking here, rather than inside the intro or the game, keeps the choice in one spot, and a test can steer it by seeding the random generator before Yolk reaches the bag.

The rest is a message relay, so the intro prefab and the games never need a reference to each other. The intro asks "StartMiniGame", and the bag answers "MiniGameStart" with the stored animation index. The intro reports "IntroOver" with a game index, and the bag instantiates that entry of `m_MiniGames`. A finished game broadcasts "StartOutro" with its own animation number, for example 8 from EggBreak and 7 from Eggipede. The bag stores that number and spawns the intro prefab again, so the same answer to "StartMiniGame" now plays the outro. On "EndMiniGame" the bag clears the flag and calls `ResumeLevel`. "CountDownMiniGamePoints" adds to `CurrentLevelMiniGamePoints`.

Some edge cases need care. An empty `m_MiniGames` would make `Random.Range` return 0, and the later index would fail, so the prefab wiring has to fill the array. Reusing `m_iMiniGameAnim` for both the intro and the outro is fine, because the outro only starts after the game has run. The game and intro index mapping probably lives in the intro's animation, and I still need to check it. Every listener added in `OnEnable` gets a matching removal in `OnDisable`. Otherwise a disabled bag would keep receiving messages, or a message could find no listener.

Other code still needs a look. `LevelManager` must provide `SetMiniGameStarted`, `ResumeLevel` and a writable `CurrentLevelMiniGamePoints`, and the tests expect it to expose `MiniGameStarted` and a mini-game score. Something, probably the intro or the level manager, has to pause the level while Yolk's sequence runs. The intro prefab must actually send "StartMiniGame", "IntroOver" and "EndMiniGame".

A test should do what a player does. It should reach the Farm with every spawn forced to Yolk, seed the generator, tap Yolk and wait for him to fly into the bag. At that point the mini-game flag should be set, the level should not be running, and the intro object should exist. A few seconds later the intro should be gone and the seeded game should be present. After the game destroys itself, the intro should be back for the outro. Once it finishes, the flag should be clear, the level should be running and no errors should have been logged. For the UFO game, the test should also check that a caught gem's points reach `CurrentLevelMiniGamePoints`.